The SalesContractEditControllerGenerated partial class is split over several files, and a number of its protected element fields (tables, rows, cells, some date boxes) are declared in more than one of them. C# rejects the same member declared twice in one type, so the controller cannot build. Several of these spots also carry summary comments that describe null handling and initializer behaviour in ways that disagree. Each field should be declared once, and the controller should build again with the same fields available to derived controllers.

Today this file declares _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable plus the TrDeliverEndDateRow, TrRenewableContractRow and TrContractRenewalDateRow row fields. Other partial files of SalesContractEditControllerGenerated declare the same names, and the same pattern shows up for the contract-breaking, main-address, budget-origin and documents-signed elements. Because all the parts merge into one type, every repeat is a duplicate member. My fix is to delete the extra declarations and keep one per name, without renaming anything. Renaming would break the Initialize methods and any derived controllers that use these protected names. I also drop the summary comments sitting on the duplicate blocks. One says a field already set before its initializer runs is kept. Others say null means "not built yet". I should not leave either claim standing without checking the initializers themselves.

The tricky part is making sure every name still has exactly one declaration somewhere. The table field is dropped from several files at once, so I need to confirm that one surviving declaration exists in a file I am not editing. Otherwise I trade a duplicate error for a missing-member error. Each field should keep its declared type, and the cell fields I keep here, such as TrDeliverEndDateRowTdValidation, must be the ones the other parts give up. The main check is a clean compile of the whole controller. It is also worth a test that the Initialize methods still fill the same protected fields a derived controller reads.